Backing up an Access database whose file name contains regex metacharacters, such as a copy named "flow (2).mdb", does not reliably put that file into the zip. The backup should include exactly the named database, matched literally, plus the .igd files beside it, and nothing else.

The backup builds a FastZip filter in which each semicolon-separated piece is a regular expression. The database piece currently comes straight from Path.GetFileName(dbName). For "flow (2).mdb", the parentheses become a group and the dot matches any character, so the pattern no longer means that name. It may miss the real file or match the wrong one. Even a plain name is unanchored, so "flow.mdb" could also match a longer name that contains it.

I will pass the name through Regex.Escape, so it matches as literal text. I will also anchor it with "(^|[\\/])" at the front and "$" at the end, so it must be the whole last part of the entry's path. Both slash directions are allowed because the path passed to the filter may use either separator. The .igd piece stays as it is. The test should zip "flow (2).mdb" next to "flow.mdb" and assert the archive holds only "flow (2).mdb" and "site1.igd".